Two save paths in the SQL remote data access layer can leave data in a bad state.

When a client's price book links are saved, the old links are deleted and the new set is inserted as separate steps. If the insert fails, the client is left with no links at all. A failed save should leave the client's existing links exactly as they were.

When a new template is saved, its ID is read back by QuoteID. If that quote already has other templates, the new template can receive an older template's ID. It should always receive its own ID.

Saving a client's price book links first runs a DELETE of every ClientsToPriceBooks row for the ClientID. If the PriceBooks dictionary is not empty, it then fills a DataSet through a SELECT on the same table, adds one row per book with IsDefault taken from the dictionary value, and calls DA.Update, using the command builder to generate the insert. The existing comment already says this runs without a transaction and that a failed insert leaves the client with no links. The delete has committed by the time the insert fails, so nothing brings the old rows back.

I want the delete and the inserts to succeed or fail as one unit. I'll call BeginTransaction on the open connection and give that transaction to every command that runs on the connection. That means the DELETE command, the SELECT behind the adapter, and the insert command. The insert is the easy one to miss, because the command builder creates it on demand. I'll fetch it with GetInsertCommand, assign it to DA.InsertCommand, and set its Transaction before DA.Update runs. Leaving any one of these commands outside the transaction would probably make ADO.NET refuse to run it while a local transaction is pending.

Commit goes after the PriceBooks.Count block, so an empty dictionary still commits the delete on its own. Clearing a client's links has to keep working. The step that records the server update runs after the commit, as it does now, whether or not anything was inserted. I'm not adding an explicit rollback. If an exception is thrown, the uncommitted transaction is probably rolled back when the connection is disposed, but I should check how oConnection is scoped in this method. The comment needs to change to say that a failed insert now leaves the links as they were.

SaveTemplate reads back a new row's ID with a SELECT of TemplateID by QuoteID and takes the first row the reader returns. With no ORDER BY, that row is whichever the server returns first, which is often the oldest template for the quote. Switching to SCOPE_IDENTITY or an OUTPUT clause would mean reworking how the insert itself is issued. The smaller fix is to order by TemplateID descending and keep the existing break after the first row. That relies on TemplateID increasing with each insert, which I believe holds for this table but should confirm. The summary and the inline comment both need updating to say the newest match is taken.

For the links, a test should make an insert fail after the delete has run and confirm the client's original links are still there. It should also save an empty dictionary and confirm the links are cleared and stay cleared. For templates, a test should save two new templates with the same QuoteID and check that the second one gets the higher, and correct, TemplateID.